The media browser builds the id for every storage and folder node by hand in five separate places: storage roots, the app's internal storage, favorites, the top-level audiobook paths and child directories. Each copy has to remember to URI-encode the path. If one site is changed or a new one is added without encoding, a folder whose name contains "&" or "#" will no longer open correctly. I want these ids built in one place, so they stay identical everywhere and the encoding cannot be skipped. The id format that clients already see must not change.

Right now the browsing code has four loops and one if block that each create a MediaBrowserCompat.MediaItem. Every one of them computes the id the same way, with STORAGE_ID + "?path=" + Uri.Encode(...). The argument differs: info.RootPath for storages, internalStoragePath for the app folder, then favorite, path and directory in the other three branches. The display names differ per branch too, but the id recipe is the same each time. Encoding matters because the path goes inside a query string. A folder named with "&" would otherwise cut the path parameter short, and a "#" would turn the rest into a fragment.

Nothing is broken today, since all five copies agree. The problem is that the agreement depends on discipline. This is exactly the sort of line that someone copies into a sixth branch and leaves Uri.Encode off, and the bug only shows up for unusual folder names. So I want a single private static helper that takes a path and returns the id, and every branch should call it.

I could also build the id with a URI builder and its query-parameter methods, which would make the structure explicit. I'd rather not. A builder may escape some characters differently from Uri.Encode, and a different id string could break clients that hold on to media ids between sessions. It would also need checking against the code that reads the parameter back. Keeping the exact expression inside the helper means the ids come out byte-for-byte the same and only the duplication goes away. The helper should stay static, since it needs nothing from the instance. A short doc comment saying why the path is encoded will help the next reader.

Nothing else in this file needs to change for this. The display-name logic (GetFileName, the SD card string, Build.Manufacturer plus Build.Model) stays as it is. The place that parses a STORAGE_ID request and pulls out "path" is probably where the matching decode happens. I'll read it to confirm it decodes once, because a double decode would mangle names containing "%". If other files build the same id, they should use the same helper as well, but that still needs a look.

A test should check that the helper's output equals STORAGE_ID + "?path=" plus the encoded path, for plain paths and for paths with "&", "#", spaces, "%" and non-ASCII characters. It should also check that feeding that id back through the existing parsing returns the original path unchanged. Checking one id from each of the five branches would confirm that none of them still builds the string on its own.